Copying a heading definition in the Bookmarks component gives a copy that does not behave like its source. Its detection and display options lose their link to the owning component, and its heading level and detection font may not show as selected in the combo boxes. The copy should match the source.

The copy routine clones the selected definition with ObjectCopier.Clone and then restores only the top-level Component, because the component is not serialized. The nested DetectionOptions and DisplayOptions also hold a Component, and in the clone it comes back unset. Serialization also turns HeadingLevel (a ComboData) and DetectionFont into new instances. The combo boxes show entries from their own lists, so a fresh instance probably matches none of them, and the copy appears to have no level or font. ComboData also needs to be serializable, or the clone probably cannot get through it at all.

I could rebuild the copy through its constructor. But the constructor saves through the component, so I keep the clone. After cloning, I point both option objects at the source's component and reassign HeadingLevel and DetectionFont to the source's own instances. The component holds WPF resources and cannot be created in a test. So the test builds a definition field by field, clones it, and checks four things. HeadingLevel is a distinct object with the same index. The detection options' Parent is the copy itself. The font name survives. Bold in the display options survives.